GEDCOM files that declare "1 CHAR ANSI" are scanned with the wrong text encoding, so umlauts such as ü and ä come out garbled. Searches for words like "bäcker" then miss, and names appear mangled in the results. ANSI files should be read as Windows-1252 so umlauts match and display correctly.

The scan test fixture writes a GEDCOM file to sGed through StartForm and then runs Scan on the form with a tag and search text from txtTag1 and txtSuch1. The existing tests probably write plain or UTF-8 text, so ANSI handling is never exercised. When a file is really encoded in code page 1252, the bytes FC and E4 are probably decoded with a default UTF-8 reader, giving replacement characters. That breaks the case-insensitive match of "bäcker" against "Bäcker" and corrupts the displayed name. The reader side probably has to look at the CHAR line in the header and choose Windows-1252 when it says ANSI. That code still needs checking, and on .NET Core the code-pages provider may need to be registered before GetEncoding(1252) works.

For the test, I rewrite sGed with real 1252 bytes after StartForm so the file on disk is genuinely ANSI. I search OCCU for lowercase "bäcker", which checks both decoding and the case folding of an umlaut. I assert that the second result line, trimmed, reads "@A1@  [Hans /Müller/ (-)]  OCCU Bäcker", so that the umlauts in the NAME context appear correctly alongside the matched line.